The warp target list for the Watcher warp randomizer can end up holding the same room more than once when the source lists spell a room name in different letter case. Those repeats quietly raise that room's odds of being picked, and a room can even be offered as a target from itself when the case differs. Every room should appear once and be excluded consistently, whatever its case.

The list-building method lowercases every name it adds, but the duplicate checks compare the raw name. That happens for StandardWarpTargets, for the per-region loop that skips outer rim rooms, for the bad warp targets from GetAvailableBadWarpTargets, and for the outer rim loop. So a name like "WARA_X" is never matched against "wara_x" already in the list, and the room gets added again. An existing comment even says repeats weight the roll the way the weighting does, which makes the bug sound intended. The source-room exclusion has the same gap. It compares the raw s against room.name lowercased, so a mixed-case entry for the current room slips through and becomes a warp to itself. The "wora" prefix test already lowercases, so only the equality and Contains checks need fixing.

I'll lowercase s at every comparison point so the checks match how the names are stored, and I'll drop the misleading comment. I could build the list with a case-insensitive HashSet, but the rest of the method and its callers probably expect a List<string> in insertion order, so normalizing in place is the smallest change. A test should feed names that differ only in case across the standard, region and rot sources and check each appears once, lowercased. It should also check that a mixed-case copy of the source room's name is excluded from both the regular and outer rim paths.